The paged list endpoints in the SupplierWeb controllers are hard to read and maintain. In the contact list action, the local names say nothing about what they hold: pagesize1 and pagesize2 are row bounds, not page sizes, and conn, test, final, boo, timeF and cont are meaningless. Some results are captured but never used. The same problem appears in the staff list, the contact‑goods list and the supplier dropdown actions. Clean these up so the names say what each value is, without changing the SQL that runs, the paging, or the JSON the front end receives.

The contact list action builds a row_number() paging query by hand. It computes a lower bound, (pageIndex - 1) * pageSize, and an upper bound one past the last row, then joins three strings: a "select * from (" prefix, an inner select over ContactDoc left joined to BusinessDoc, and a rownum window filter. The inner string is reused to build the count query. The names hide all of this. "pagesize1" is really a starting row. "conn" is not a connection. "test" is the inner select of the query that actually runs. "boo" holds the return of DataAccess.GetValues but nothing reads it.

I'm only renaming: rowStart and rowEnd for the bounds, sqlHead, innerSql and pageFilter for the three fragments, timeConverter for the date converter, and count for the total. I'll drop the unused bool and call GetValues for its side effect on dataTable and Error. I considered pulling the shared paging logic into a helper, because several controllers repeat the same head/inner/filter pattern. That would change structure across many files in what is meant to be a readability pass, so it can come later. Renaming in place keeps every action easy to compare with what it was.

The risky part is string identity. The count query prepends "select count(*) from (" to innerSql, and that only works because innerSql ends with ")AAA". The text of every fragment, including the rownum comparisons (> rowStart and < rowEnd), has to stay exactly the same. The date format string and the response shape with Rows, Total and code_val must also stay as they are, because the grid probably binds to those keys. The other controllers get the same treatment. In the contact‑goods action I'll also remove the unused role lookup and fix the accented strSélectM name. In the supplier actions I'll rename the dropdown model and remove a stray DataTable. The SupplierOption rename means the type declaration needs to change too, and any other references to it still need a look.

A test should run the contact list with pageIndex 2 and a known pageSize against seeded data. It should check that the returned rows and code_val match what the action returned before the rename. The same check should run for both sort directions.